When the building-info troop-kinds selection is refreshed from server data while the view model is disabled, it re-attaches the change handler anyway. After that, a later programmatic or stale update can fire UpdateSettings on a view model that should be inactive, and that sends an unwanted command to the server. A refresh should leave the subscription exactly as it found it.

Right now the method that rebuilds TroopKindsIndexes from the server state calls OnDisabled to detach UpdateSettings, sets the new list, and then always calls OnEnabled. OnEnabled does `TroopKindsIndexes.OnChange += UpdateSettings` with no check. So if this refresh runs while the form is disabled, the handler comes back and stays attached. If it then gets enabled, it is probably attached twice, and each user change could send the command twice. The unconditional re-enable is the cause.

I'll keep a private `_isSubscribed` flag. OnEnabled sets it to true and OnDisabled sets it to false. The refresh method saves the flag before calling OnDisabled and calls OnEnabled only if the flag was true. Another option is to make OnEnabled itself refuse to subscribe twice. That still wouldn't stop the refresh from subscribing a disabled instance, so restoring the saved state is the real fix.

A test should cover two cases. If the view model is disabled and then refreshed, changing TroopKindsIndexes must not call UpdateSettings. If it is enabled and then refreshed, one user change must call UpdateSettings exactly once.